The minimum-visible, maximum and maximum-visible parameter classes in the product database still pass the old address-attribute and parameter-type names to their base initializer. The shared enums now use a different vocabulary: an unaddressed parameter is NoAddress, integer range parameters are V_CONST, and float ones are DPT. Sibling parameter files are already moving to these names. This file needs the same update so it compiles against the shared enums and classifies its parameters the same way. Addresses, widths, ceilings, defaults, interface lines and texts must not change.

Every parameter class in this file sets itself up through one base.Initialize call. The call takes an address number, an AddressAttribute, a byte width, a ceiling, a bit offset, a default, a ParameterType, a freshly created range variable, a mask, a visibility flag, an interface line number and a text key. Today all of them pass AddressAttribute.NotAddressable. For the type they pass ParameterType.INTEGER_SIGNED, INTEGER_UNSIGNED or FLOAT, depending on the variant: minimum visible, maximum, or maximum visible, each in 1-, 2- or 4-byte signed, unsigned or float form.

The related parameter files are being moved to a new enum vocabulary. In them, integer variants pass ParameterType.V_CONST whether they are signed or unsigned. Float variants pass ParameterType.DPT. The address attribute there becomes None or stays a literal zero. For this file the matching attribute name is AddressAttribute.NoAddress. The old member names here will probably stop resolving once the shared enums settle, so the file has to follow. Keeping it on the old names, or adding aliases in the enums, would leave two vocabularies side by side for the same meaning. I would rather every generated parameter speak one vocabulary.

The mapping is mechanical, but I want to apply it by type, not by search-and-replace. Every INTEGER_SIGNED and INTEGER_UNSIGNED becomes V_CONST. Every FLOAT becomes DPT. Every NotAddressable becomes NoAddress. After this, signed and unsigned integer parameters pass the same type argument, so Initialize can no longer tell them apart. Signedness then has to come from elsewhere, probably from the paired Var_ range variable, since each class still creates its own: Var_MaximumValue_2ByteSigned versus Var_MaximumValue_2ByteUnsigned, for example. Whatever consumes ParameterType downstream still needs a look, to confirm it does not branch on the old signed/unsigned distinction.

Everything else in each call stays exactly as it is. That covers the address numbers (192, 190, 189, 188, 186, 197, 196) and the width/ceiling pairs (1 with 255, 2 with 65535, 4 with 4294967295). It covers the defaults, including the double literals 0.0 and 1.0 on the float variants, which still matter because those parameters are now DPT. It also covers the interface line numbers 268 through 283 and the text keys "Text_anzeigbarerMinimalwert", "Text_Maximalwert" and "Text_anzeigbarerMaximalwert". The explanatory comments about width and ceiling pairing, and about defaults sitting at the top or inside the range, remain accurate, since none of those values move.

Beyond this file, the enums have to actually carry NoAddress, V_CONST and DPT. The other parameter files are following the same path, one of them replacing numeric casts like (ParameterType)4 and (ParameterType)3 with named V_CONST. Any remaining references to NotAddressable, INTEGER_SIGNED, INTEGER_UNSIGNED or FLOAT elsewhere in the project need to be found and moved too. Otherwise the build breaks, or the vocabulary stays mixed.

A test should construct each parameter variant here and check that its address attribute is NoAddress. It should check that the type is DPT for the 2-byte and 4-byte float variants and V_CONST for every integer variant, signed or unsigned. It should also confirm that the address, length, ceiling, default value and interface line number are unchanged from before, so the rename cannot quietly shift a value. A float default should still arrive as a double, and the 4-byte unsigned maximum's default should still equal its ceiling of 4294967295.